The test fixture and the database tests each carry their own identical loop that turns a flat name, value, name, value array into command parameters. The duplication means any fix or tweak has to be made twice and the copies can drift apart. The test side should build parameters in one shared place. The production code's similar cleanup of parameter and connection boilerplate should also be matched.

Right now the query helper in AddInFixture walks aryParameters in steps of 2. For each pair it creates a DbParameter, takes CStr of the even entry as the name and the following entry as the value, and adds it to the command. DatabaseTests has the same loop, with its own command built on a test transaction. Elsewhere the shared database code is gaining its own parameter helper and an open-connection helper, so the tests are the remaining copy-pasted block. I'll lift the loop into a public shared AddParameters(cmd, aryParameters) on AddInFixture. The fixture's query function and DatabaseTests' command builder will then both call it. Putting it on the fixture as a shared method lets DatabaseTests use it without an instance.

I'm not reusing the production AddParameter because it is Friend, so the test project probably can't reach it. It also maps Nothing to DBNull, while the test loop passes values through unchanged. I want test behaviour to stay exactly the same. Edge cases carry over as before: an odd-length array makes the loop read past the last element and throw, and an empty array adds nothing. A test should confirm that a parameterised query through the fixture still returns the expected rows.